The draw-card panel code, like several other UI files, uses unclear or misleading local names. One is a throwaway variable called `ddd` for each supply card, and another is a single-use temporary for the item passed to `UpdateUI`. Elsewhere there is a dotless-ı variable and a "VFX" handler wired to the SFX slider. I want readable names with behaviour left exactly as it is, so the UI code is easier to maintain.

In `UI_UIPanel_DrawCard`, the setup loop pattern-matches each list child as `UI_Item_Supply` into a variable named `ddd`. It then uses `ddd` to attach the click and roll-over/out handlers, set the `m_t0` and `m_t1` time scales to 4 and 2, and start the card face down through `m_c_side.selectedIndex = 1`. I am renaming it `supplyItem` so the loop says what it handles. In the update path, `sqlItem` only holds `new Item(buildingSetting)` for one call, so I am passing the new item straight to `item.UpdateUI` and dropping the name, which wrongly hints at a database. I keep the null check on `buildingSetting`, so a missing supply entry is still skipped.

This is a pure rename with no behaviour change, so the handlers, time scales and controller index must stay identical. The same cleanup covers the other panels. `uı_Button_BackpackItem` becomes `uI_Button_BackpackItem`. `OnVolume_VFX_Changed` becomes `OnVolume_SFX_Changed`, and its `onChanged.Add` registration must be renamed with it. `languageSetting` becomes `textSetting`, and `statisContext` becomes `equipmentContext`. The build compiling is the main check. A quick manual pass should confirm that the cards still flip, hover and click, and that the SFX slider still updates the volume.